Several editors and columns on this Sto_Move form have format settings that do not match the data they show. The "Полка" (shelf) column uses a numeric format string but is marked as a date format. The document date editor `deDate` and the end-date editor `deDateEndAU` use regular-expression masks. `deDateEndAU` also uses "f2" where a date pattern belongs. The summary under the source-warehouse column uses "n2" instead of a proper placeholder format. Users see wrong or unhelpful values and cannot type dates comfortably. Dates should display and mask as real dates, the shelf should show as a number, and the summary should show a formatted value.

This designer code has several mismatched format settings. GCSHELF has DisplayFormat.FormatString "n2", but its FormatType is DateTime, so the number pattern is applied under the wrong kind of formatting. deDate displays and edits "dd.MM.yyyy" as DateTime, yet its Mask.MaskType is RegEx with EditMask "dd\\.MM\\.yyyy". Treated as a regular expression, that mask only matches the literal letters, not digits, so typing a real date is probably awkward or impossible. deDateEndAU is worse: its display format, edit format and edit mask are all "f2", a fixed-point number pattern, even though the format type is DateTime, and its mask is again RegEx. The colWHFrom summary item uses "n2" as its display format. For a GridColumnSummaryItem that string is probably used as a composite format, so it needs a "{0:...}" placeholder to show the value.

The fix is to make each declared type agree with its pattern. For GCSHELF the format string "n2" is clearly what was intended, so I switch the type to Numeric instead of guessing a date pattern. For deDate I keep the existing "dd.MM.yyyy" patterns and only change the mask type to DateTime. For deDateEndAU I use the same "dd.MM.yyyy" as deDate for display, edit and mask, because the two editors are in the same form and should behave the same way. I also set its mask type to DateTime. I could write a regex that accepts digits instead, but a DateTime mask validates real dates and ties in with the DateEdit calendar, so it is the better choice. For the summary I wrap the pattern as "{0:n2}". Summing a field called wh_code_from is a bit odd, but I leave what it sums unchanged and only fix how it is shown.

Edge cases: deDateEndAU has a Delete button wired to deDateEndAU_ButtonClick, so it presumably can be cleared. A DateTime mask should still allow a null value, but I should confirm that handler still works with the new mask. The escaped backslash in deDate's mask was needed for RegEx. Under a DateTime mask the dots are probably still read as literal separators, but I want to check that display and input still line up.

The same RegEx-on-date mistake appears elsewhere in the project. Another form's deDateEnd uses "yyyy-MM-dd" with a RegEx mask, and repositoryItemDateEdit1 to repositoryItemDateEdit4 use "yyyy/MM/dd" with RegEx masks. They all need MaskType.DateTime with their existing patterns left as they are. Those sit alongside unrelated work in the same effort: the clipboard copy separators, the delete check against is_opened, and the tests for both.

A test should check that deDate and deDateEndAU accept typed digits and round-trip a date as "dd.MM.yyyy". It should also check that a shelf value renders with two decimals, and that the colWHFrom footer shows a formatted number rather than the literal text "n2".